The house ad served on the failed-game screen never appears anywhere, even though tapping the spot where it should be opens its link. Players cannot see what they are tapping. The served image should be drawn over the area that opens the link, and a test should prove both.

Today the test lets the game fail, waits 120 frames, then taps a fixed point at (240, 40) and checks that a VIEW intent for the ad URL starts. That proves the tap area works but says nothing about whether the ad is shown. The screen base Draw is empty, so probably nothing paints the served image, even when isServerAddAvailable is set. I plan to have that base Draw put screenManager._bannerAd.Adimage into screenManager.adProviderRectangle, the same rectangle that ScreenManager.isClickOnAdd tests, since every screen calls it last.

For the test I want no hard-coded coordinates. I read adProviderRectangle from ScreenManager._instance, sample the pixel at its center with a new harness Pixel helper, and expect plain orange (255, 160, 0), which is what the served image should be. Then I tap that same center. Pixel and Tap should share one game-to-window transform, so they always agree on placement.